When the log screen opens for a single card type, the list is silently restricted to that card type and nothing shows it. No filter chip appears for it, and neither removing chips nor pressing Reset brings back the other entries. The card-type restriction should be visible as a chip named after the card type, and deleting that chip or pressing Reset should list every entry again.

Right now the protocol control keeps a cardtypeID next to its list of filterElements, and LoadEntries probably applies it as a restriction. ShowChips only walks filterElements and makes one ucFilterChip per set filter, using the filter's index as the chip id. FilterClickedForDelete resets a filter only when the id is a valid index into filterElements, and the Reset handler resets only the filter elements. So the card type never gets a chip and nothing ever clears it. I want it to behave like any other filter without building a fake filter element for it. I'll give its chip the id filterElements.Count, which is one past the last real filter, so it always comes last. FilterClickedForDelete will treat that id as "clear cardtypeID". The chip's text is the localized Txt_Cardtype label followed by the name looked up through DatabaseWrapper.GetCardtypeName. Reset also sets cardtypeID to 0.

The chip is only shown when cardtypeID is greater than 0. The chip constructor that takes the card type id as a third argument already exists in ucFilterChip. A UI test should open the log for a fresh card type and check three things. There should be exactly one chip, ending in the card type's name. The list should contain only that card type's entry. After clicking btnReset, both entries should be listed and no chips should remain.